The click handler that selects a planet or satellite is hard to read. Its locals have single-letter or misleading names: the "GlobalEco" object is called `star`, the loop variables are `C`, `D` and `E`, the info text is `Pla`, and the science level is misspelled `sciecelevel`. It also builds a renderer list that is never used. Similar leftovers exist in sibling scripts. I want these names to describe what they hold and the dead allocations gone, with no change to what clicking a body does. The code is maintained across several scripts, and the current names make lookups easy to misread.

`OnMouseDown` finds the "GlobalEco" object and reads the global science level from its `MapList`. It then walks every sun, every planet and every satellite, matching against `this.name`. When a name matches, it copies class, radius, orbit distance, satellite count, sun name and a reference to the buff list into fields. Later it compares the science level against `LevelNeed` to decide whether to open the surface view, handles the opacity swap with `oldobj`, and writes the info text, appending one line per active buff.

The logic works, but the names fight the reader. The object found as "GlobalEco" is stored as `star`, which suggests a sun. The sun, planet, satellite and buff loop variables are `C`, `D` and `E`, and `E` is reused for two different things in two different loops. `Pla` holds a `Text`. `sciecelevel` is a typo that invites a second, correctly spelled variable later. Near the opacity comment, a `List<Renderer>` is filled with `GetComponentsInChildren` but apparently never read. It allocates on every click and suggests a fade that this code does not do. Before I drop it, I still need to check that nothing later in the method refers to `renders`.

My plan is purely mechanical renaming. `star` becomes `global`, the loop variables become `sun`, `planet`, `satellite` and `buff`, `Pla` becomes `info`, and `sciecelevel` becomes `sciencelevel`, including at its use in the unlock comparison. I considered restructuring the search into a helper that returns the matched body. That would change control flow and mix a behavioral review into what should be a zero-risk cleanup. So the loops, the `break` statements and the order of assignments stay exactly as they are. A rename-only pass is easy to verify by reading. `global` is a contextual keyword in C#, so I'll make sure it compiles cleanly as a local name.

The edge cases to keep intact are the existing ones. If nothing matches, the fields keep their previous values or their defaults. A satellite match sets `satellite_count` to 0. `buffdata` remains a reference to the saved list, not a copy. The `break` inside the satellite loop exits only that loop, and the one after a planet match exits only the planet loop. I'm not touching any of that here. Anything that looks questionable in that flow belongs in its own separate change, not in a rename.

The same kind of cleanup applies to siblings. `SelectSolar` builds an unused renderer list after `CheckSolarExist`. `SolarGenerator` uses `a` for an "eco entry exists" flag and `bullist` for the "Control" object. `CultureIf.GiveBuff` uses `AllPlanet`, `szj`, `it1` and a bool named `buff` that really means "found". I'll rename those consistently, taking care in `CultureIf` that the flag's new name doesn't collide with the new loop variable `buff`. Each reset and check should map one-to-one.

For verification, the behavior to lock down is the visible output. After clicking a planet, the `PlanetInformation` text should read the same as before, with class, area, orbit radius, satellite count and active buff lines. Clicking a satellite should show a satellite count of 0. The surface view should open only when the science level is at least `LevelNeed`. A play-mode test clicking one planet and one satellite, and comparing the text and the `Where_Actually` value with the previous results, would cover it.